The phone tests are tied to the game's branding. The player signs up as "Hunter", a name that echoes the game's own title, so the ranking checks cannot prove the shown name is the one the player typed. The share test also hard-codes the game title and the screenshot file name. The tests should pin down the player's own name and survive a change of title.

`Phone.NewPlayer` types "Hunter" into the name entry. The ranking checks in the title and result tests then look for `UserName "Hunter"`. The game is おたからハンター and its share URL ends in /product/hunter, so the typed name overlaps with product words. The result test also asserts the full share line, including 【おたからハンター】 and the image path `screenshot_otakarahunter.png`. Any change to the title or to how the screenshot is named breaks that test, even when sharing still works.

I'll switch the sign-up name to "Kenta", which has nothing to do with the product. Every `UserName` assertion then shows the stored player name: the personal info, the top two rows in the total list, and the result scene's ranking. For the share I'll pick the single `[share] 【` line. I'll assert the parts that do not depend on the title: the score message, the URL and the leading tag. Then I'll take the image path after " | image: " and check that it sits in `phone.DataDir` and exists on disk. The plain share line without an image stays an exact match. Any other test that still types or expects "Hunter" probably needs the same update.